The form that sets up the purchase-request notification badges and reads the user's access rights is cluttered with noise. Every badge's paint style and location is wrapped in a hand-built nullable value, and every access-list entry is turned into a string with an extra conversion before being compared. This makes the code hard to read and review, and the same clutter appears in sibling forms. I want this setup written plainly, with no change to what users see: the same badges on the same bar items, and the same menu items and permissions unlocked for each access right.

Right now the setup code creates a Badge for each of eleven bar items, such as barButtonItem1, barButtonItem3 and barSubItem1. It adds each one to adornerUIManager1 and then sets Properties.PaintStyle and Properties.Location by building a nullable explicitly, as in new BadgePaintStyle?(BadgePaintStyle.Critical) and new ContentAlignment?(ContentAlignment.TopRight). Further down, a loop walks global.access_list. It compares global.access_list[i].ToString() against names like "PR Creation", "PR Noted" and "PR Cancel". On a match it makes the right bar item always visible and sets flags such as pr_noted, pr_review and pr_all.

Neither wrapper does anything. C# converts an enum value to its nullable form implicitly, so assigning BadgePaintStyle.Critical or ContentAlignment.TopRight straight to those properties compiles to the same thing. The ToString() calls only make sense if the list holds objects rather than strings. My reading is that access_list holds strings, so the call is a no-op that hides the real type. I still need to check how global.access_list is declared before I drop it. If it turned out to be an untyped collection such as an ArrayList, == would fall back to reference comparison and the permission checks would quietly stop matching. That is the one place where this cleanup could change behaviour, so the declaration has to be confirmed as a string list.

I am keeping the repeated if blocks as they are, rather than replacing them with a lookup table or a switch. A switch is what the code itself suggests, but it would reshape the permission logic. A table would need a new structure mapping names to bar items and flags, and either one makes the change harder to review than a pure readability pass should be. The same goes for the badge setup: a helper that builds one badge from a target element is tempting. But the badges are stored in separate named fields on notificationBadge (badge4, badge6 through badge8, badge10 through badge14, badge18, badge_for_noted), and other code presumably reads them by those names. Keeping the straight-line assignments leaves every reference intact.

There is one edge case. If an entry in access_list were null, the current ToString() call would throw a NullReferenceException and abort the whole loop. With plain string equality, a null entry simply matches nothing. That is the only change in behaviour I can find, and a null permission name probably never reaches this list anyway. The order of the checks, the exact strings compared and the bar items each one unlocks all stay the same.

The same clutter shows up elsewhere, so I'm cleaning it up alongside this file. In the list-building code, prItems is already a JArray, so the (dynamic) casts before indexing with ["dept_code"], ["jo_id"], ["pr_item_status"] and the rest can go. Indexing a JToken by string key already returns a JToken. Dropping dynamic also keeps those accesses out of runtime binding. In the attachment and quotation pickers, OpenFileDialog.FileName is already a string, so calling ToString() on it, and on quotation_path before Path.GetFileName, is redundant.

A test should fix the observable results. After setup, each of the eleven badges should be registered with adornerUIManager1, with PaintStyle Critical, Location TopRight and the same TargetElement as before. For the permissions, loading an access list with a given set of names should make exactly the matching bar items visible and set exactly the matching flags. An access list with an unrelated name should change nothing. A case that lists every known permission should turn on pr_all and pr_cancel as well as the visible items.